The code reader configurator reuses the RFID configurator's cable and accessory actions. Those actions still depend on strings that are either typed in by hand or only defined in RFID-only places. This covers the catalogue article groups they test articles against, the safety-class article property, the names of the options that trigger them, and the shared "use assembled cables" text id. I want these keys defined once, in the common identification constants, so both configurators stay in sync and a renamed key cannot silently break one of them.

Today the common constants hold the IO-Link port option name, the cable group text ids and the reader communication-type keys, but nothing for article groups, option names or catalogue properties. The shared actions therefore either hard-code strings such as "ExtensionCable" or "UsePreassembledCable", or they reach into RFID-specific constants. That does not hold up once the code reader configurator triggers the same actions. So I am adding plain string constants to the common constants file. There is a group of catalogue article groups: adapting and extension cables, front connector, IO-Link master, mobile code reader, the 9-pin sub-D plug, MV420 and RF210M. There is also a SafetyClass property, the option names the actions react to, and a nested RfidConfigurator.CableGroup holding the shared UseAssembledCables text id.

I am keeping these as const strings in nested structs rather than an enum. The existing file already uses that pattern, and the values must match catalogue and option names exactly. Name collisions are the main risk. This file already warns that two keys share the member name Other, and the new ConnectionType option name has the same bare name as the prefixed connection-type keys. The new nested RfidConfigurator struct also changes what CommonConstants.RfidConfigurator resolves to. Because of that, the reference in the triggered action that checks for SiemensIoLinkMaster has to go through CommonConstants.CommunicationPage.ConnectionType. The RFID configurator file probably needs an explicit ConnectionTypes alias to stay unambiguous.

A separate internal ArticleGroups file groups the catalogue values from ArticleProperties.Values.ArticleGroup by device type for the device factories. It should stay separate from these action-facing names. Tests should pin the exact string values and check that the IO-Link master detection and the preassembled-cable actions still fire when the option names match.